Code in the SymeVex.ModularSystemV2 namespace still pulls in old namespaces through broad using directives, mainly SymeVex.ModularSystem. Names can clash or become ambiguous between the V1 and V2 systems. V2 code should depend only on what it actually needs, and any deliberate use of a V1 type should be explicit.

This class lives in SymeVex.ModularSystemV2, but it imports the whole SymeVex.ModularSystem namespace only to reach CustomCanvasManager. It uses that type for the customCanvasManager field and in the GetComponent call on the instantiated prefab. Keeping the V1 namespace open exposes every V1 type here. Any name that exists in both namespaces then risks being ambiguous or silently resolving to the wrong one. Rather than move or duplicate CustomCanvasManager, I'll drop the using and fully qualify the two references as SymeVex.ModularSystem.CustomCanvasManager. That keeps the one real V1 dependency visible and makes it easy to find later.

The same cleanup goes across sibling files. I'll drop unused usings such as SymeVex.DataStore, SymeVex.MidiLearn, SymeVex.TokenDefinition and the VjUtil/Utils aliases. Where SymeVex.UIToolkit types are needed I'll add that using. In the UIToolkit file I'll add an alias that pins Module to SymeVex.ModularSystemV2.Module. The check is simply that the project compiles with no ambiguity errors and that the prefab still yields a non-null CustomCanvasManager.